The game manager script is hard to read because nearly every expression is wrapped in casts that do nothing. Examples are (int)0, (List<int>)this.levels, (object) around Debug.Log arguments, and chained (MonoBehaviour)((Component)this) before GetComponent. The noise hides the actual logic in the getters, the level and round lookups, character selection and level preparation. I want these accessors and setup methods written plainly, without the redundant casts, so the code can be reviewed and changed safely. Every method must behave exactly as it does today.

Right now the getters and setup methods in this script cast values to the types they already have. GetRonda casts casilla.levels to List<int> before calling IndexOf, then casts the int result to int twice. GetLevel compares (int)levelIndex to 0 and returns (int)((int)levelIndex + 1). GetPuntosTotales returns (int)0. SetSelectedCharacter indexes ((List<GameObject>)this.characters). It also reaches the camera follower through ((SmoothFollow2D)((MonoBehaviour)((Component)this).GetComponent(...))). None of these casts change what runs. They only make each line harder to follow. The redundancy is the whole problem, so the work is purely mechanical readability.

I'll remove only casts that are identities or plain upcasts, and keep the casts that narrow something. The explicit (SmoothFollow2D) cast on the result of GetComponent(typeof(SmoothFollow2D)) has to stay, because that overload returns Component. The (int) around Mathf.Round(v.x) - 1 in SetBombaLength also stays, because it turns a float into an int. The Boo enumerator in SetLevels stays as is. Replacing it with a foreach would be a different change, and my goal here is only to strip casts, not to restructure the loop. Passing _levels and nivel to UnityRuntimeServices without (object) still converts them implicitly, boxing nivel as before.

Some removals depend on declared types that I still need to confirm. GetBomba, GetPenguin and GetTurtle will return this.bombs[b], this.penguins[p] and this.tortugas[t] directly. That compiles only if those fields are typed collections of GameObject, such as a List<GameObject> or a GameObject[], and not an untyped ArrayList, so I'll check their declarations first. The same goes for levels, misRecords and mechaList being List<int>, List<int> and List<float>. I also need puntosTotales, level and numeroJugadores to be declared as int. A few other spots need care. this.animation.clip replaces ((Animation)((Component)this).animation), which relies on the component property already being typed as Animation. SetTarget(null) needs SetTarget to have no other overload that would make a bare null ambiguous. SetSelectedCharacter(null) is fine, because null can't bind to the int overload and so resolves to the GameObject one.

A few literal and string forms change shape but not value. mechaList.Add(0f) adds the same float zero as (float)0. Debug.Log receives GameObjects directly, which is the object overload anyway. InitLevel builds the message as "Iniciando nivel " + this.level, which produces the same text as the old concatenation. GameObject.Find already returns GameObject, so assigning it to cameraM and IslaBombaScript.mapa needs no cast.

Every edge case stays exactly as it is, because this is strictly a cleanup. GetRonda and GetLevel still turn an IndexOf of -1 into 0. GetLevel still recomputes whenever levelIndex is 0. SetBombaLength still drops indexes at or past the list count and throws on negative ones. SetSelectedCharacter still throws for an index past the count and still loops on a character that isn't in the list. InvokeRonda still needs an animation clip. I'm not changing any of that here, and the comments describing those behaviours stay accurate.

Since behaviour should not move, a test should pin down current outputs. GetLevel and GetRonda should return index plus one for a present level and 0 for a missing one. GetPuntosTotales should return 0 with no records and puntosTotales otherwise. SetBombaLength with x = 2.0 should write mechaList[1]. SetSelectedCharacter(-1) should clear the selection, and a valid index should select that character and set the camera target when numeroJugadores is 1. A clean compile also matters most here, because it confirms the field types I'm relying on.